The sales send sheet printed with sizes across the page (the R035.M020 report with one line per goods and colour) can put a quantity under the wrong size. The size header is meant to follow each size's show order, but the per-line quantities and the header may not follow the same order. When that happens, an S quantity can print under M. Customers and warehouse staff read these sheets to pick and check goods, so each quantity must sit under its own size. Each line's and the sheet's totals must also be right. I also want a regression test for this sheet.

In the R035.M020 report, the horizontal size set for a group comes from filtering the Detail view to the group's GroupClass. It then takes the distinct SizeCode and ShowOrder into dtSize and sets dtSize.DefaultView.Sort to ShowOrder ascending. After that, GroupClassColNum and the loops that build the title row and fill Quantity columns work from dtSize.Rows. A DefaultView sort only changes the view. The Rows collection keeps the order in which each size first appears in Detail. So unless Detail happens to list sizes in show order, the header and the quantity placement follow that first-seen order, not the intended size order.

The fix I want is to turn the sorted view into a new table right after setting the sort, so that dtSize itself is in ShowOrder. The same approach is probably already used in R40140_H. I could instead change every loop to walk dtSize.DefaultView. That means more edits, and if one loop is missed, the header and lines can disagree again. Reassigning dtSize once keeps every downstream index consistent. The R025.M040 report has the same pattern with dt_Size on SizeName, and its comment already warns that the header and lines must be built from one table. It gets the same one-line treatment.

The main work is the test. It seeds one goods, X3502, in black and white, with a size group of S, M and L at show orders 1 to 3. It uses a storage, customer, sale type and a sheet that points back to a source sheet. The prices are retail 100 and 80% net. Black sells 1/2/3 and white sells 4 and 6, with no white M. The sheet is created through DevPrint.CreateReport with "R035.M020.R35020_H" and exported to text in a temp file, which is deleted afterwards. The test checks the header fields: sheet code, customer, sale type, 销售订单, the source code and "3502 南仓". It checks that S, M and L appear left to right in the header line that holds 款号 and 合计. There must be exactly two X3502 lines, each quantity under its own size, and the empty white M cell. It also checks the line totals of 6 and 10, net 80.00 and retail 100.00, and amounts of 480.00/600.00 and 800.00/1000.00. The total line must show 16, a blank S, 1280.00 and 1600.00, and the 数量总计 line must carry the same sheet sums.

Reading columns from the text export is the tricky part. The export pads by characters, but CJK captions print two wide. Values are right-aligned and captions are centred, so matching start columns with the existing Cell helper is not enough for values. I place each word by its printed right edge. A value belongs to the header word with the rightmost printed end at or before its own end. To do that I split a line into words on whitespace and pipes, and measure printed start and end with CJK counted as two wide. I use a simple threshold at U+2E80 for wide characters.

Some edge cases matter. A missing size must come back empty, not borrow a neighbour's value. The total line starts with the word 合计, which must not be mistaken for a value under a size column. That is why I assert S is empty on that line. Money must print with two decimals. Since the header and values are matched by position, any ordering mismatch between the header and the lines shows up as a wrong value under a caption.

One caveat applies. The seed inserts the detail in S, M, L order, so whether Detail reaches the report out of show order depends on the report's query. The test pins the intended output either way. A harder variant could insert sizes out of order, and that is worth a look.